The test that seeds FBA plan stock-outs next to shipments fills the rows the wrong way round. It puts the shipment identifier ("FBA0", "FBA1", …) in the warehouse-code field and gives plan and stock-out numbers ("P0", "P1", …) that match no shipment. The seed data should look like real records, with each stock-out keyed by its shipment id, so the test checks the real matching and not a made-up link.

The helper PlanStockOut currently takes a planNo and an fbaCode. It sets PlanNo and StockOutNo to the plan number and puts the FBA code into FBAWarehouseCode. The setup adds seven OnTheWay rows with plan "P"+i and code "FBA"+i, and one End row "P9"/"FBA9". Then it creates shipments in a loop of ten, which probably use ids "FBA"+i. So the only place the shipment id appears in the stock-out rows is FBAWarehouseCode. That field holds a fulfilment-centre code, not a shipment id. I think the code under test joins shipments to stock-outs by the plan or stock-out number. If so, these rows either never match anything, or the test only passes because of how the warehouse code is used. I should check that join before relying on it.

I'll change the helper to take a shipmentId and a status. It will put the shipment id into both PlanNo and StockOutNo, and set FBAWarehouseCode to a realistic fixed value, "ONT8". The warehouse code doesn't drive the behaviour here, so a fixed value is enough and doesn't need another parameter. The calls then become PlanStockOut("FBA"+i, OnTheWay) and PlanStockOut("FBA9", End). The test should confirm that the seven on-the-way stock-outs line up with their shipments, that FBA9 with status End is handled differently, and that the shipments with no stock-out row at all are covered too.